The test files' header and per-test comments open with short codes like "J13", "J14", "J22" and "J23", and the sibling test files do the same. These codes mean nothing to someone reading the tests, and no key to them is at hand, so they clutter the descriptions without helping. The wanted outcome is comments that say in plain words what each test covers, with the codes gone and the substance unchanged. That way the tests read on their own and do not point at a scheme that may drift or vanish.

Today the MenuToolsTests header reads "J13 settings, J14 statistics (MainMenu of play/), J22 logo, J23 dialogs and timers", and each Fact carries a comment that starts with one of those tags. Examples are "J13: the toggles write gd.Music / gd.Audio and save…" and "J22: the frames come from a Resources folder…". The tags are opaque labels. The text after each one already says what the test checks: settings toggles, click counting across a quit, more counted buttons than the 16 story missions, the logo playing its frames once, and Cancel and the timers calling back. So the tags add nothing a reader can use.

I will drop the tag and the colon, and capitalise the first word where the sentence now begins there, so "J14: a menu with more…" becomes "A menu with more…". In the header I keep the list of areas and only remove the codes. I considered rewording the comments more widely, but their content is accurate and tied to the assertions. The narrow edit keeps the meaning intact and keeps the diff easy to review. Continuation lines, such as the second line of the logo comment, stay untouched. No test names, attributes or code change, so behaviour cannot move.

The same pattern runs through StartTests (J1, J21, J23) and FightUiTests (J32–J34), and other test files probably carry it too. I will apply the same edit there so the suite stays consistent, and I still need to search the rest of the project for leftover "J<number>" references in comments. No new test is needed. The existing tests should simply still compile and pass unchanged.